The T-connection interlocking rule no longer builds against the updated shared wall utilities and interlocking types. `WallUtils` is now ambiguous, the wall end values have new names, the applied-setting record takes one more argument, and the work-mode enum has changed. The rule also decides eligibility in the wrong mode. It should run its geometric T-connection test only when a new interlock is being created. In every other mode it should trust the connection type already stored on the first wall's end, as the inline rule does. Both fixes are needed for interlocking to build and to behave the same across rules.

The T-connection rule has several places where it offsets a wall face by `VerticalGap` along the main wall's end direction. It does this in the fill step, in the tooth cut, in the top-wall cut and in the offset-plane helper. Each one builds the new plane by calling `NewPlane` on `startP.Origin` (or `plane.Origin`) and passing the shifted origin and the normal. When the tooth is recreated, it seeds the modifying end with `WallEndType.NotDefined`. It then stores two `AppliedInterlockSetting` records, one in the connected wall's `MiddleAppliedConfigs` with end `End` and one for the main wall's creating end. The eligibility check skips the geometric test unless `args.WorkMode` is `EWorkMode.TooltipCheck`.

The shared libraries have moved underneath this code. The end enum now uses `Start`, `End` and `Unknown`; the sibling providers are switching from `EndA`/`EndB` and `START`/`END` to `Start`/`End`. `WallUtils` now resolves ambiguously, so I add a using alias pointing at `NordeRix.ElementUtils.WallUtils`, the same alias the other interlocking and join files are getting. The neutral starting value for `modifyingEnd` becomes `Unknown`. `RecreateWallWithTooth` overwrites it through `ref`, so only the name changes.

For the planes, I call `PointExtensions.NewPlane` as a static method with the shifted origin and the normal. Chaining the call off the old origin would leave it unclear which point becomes the plane's origin. The static form makes the offset point explicitly the origin and avoids any clash with another `NewPlane` overload in scope. I still need to confirm that this two-argument overload builds the plane from a point and a normal as I expect. If it does, `startP.DistanceTo(endP)` and the later projections keep getting a face moved exactly `VerticalGap` along the main wall's end direction. The offset helper's check against the connected wall's profile curve also keeps its current meaning.

`AppliedInterlockSetting` now takes one more argument. I pass 0 in both places. What that parameter means still needs checking, because 0 should be the neutral value for a T-connection and not something that changes how the stored setting is read back. Beyond that, the saved records keep their shape: the middle config points back to `mainNewDto` with end `End`, and the main wall's record uses `creatingEnd` and `connectedNewDto`.

The mode check is the real behaviour change. Today the geometric test runs only for tooltips, which means a fresh creation goes through the stored-setting path. On new walls that setting is probably still undefined, so the rule may never match when it should. The inline rule, which is changing alongside, checks `args.WorkMode != InterlockUpdateType.New` and reads the stored connection otherwise. I mirror that here, keeping `ConnectionType == TConnection` as the stored-setting test, and rewrite the comment to say that geometry is checked only on creation. Tooltip previews now go through the stored-setting path. I should check that tooltips are still raised in a mode that gives sensible results there.

Tests should cover the following. On `New`, the rule is chosen by geometry for a real T arrangement and rejected for an inline one. In any other mode, it returns true exactly when the first wall's stored end setting is `TConnection`. The gap-offset plane sits `VerticalGap` from the connected wall's face. A round trip of create then modify keeps the middle config on the connected wall with end `End`.